ResponseId and Decode each carry their own copy of the same walk through the message header: the outer sequence, then version, community and PDU. The two copies can drift apart when one is fixed or extended and the other is missed. I want a single definition of how to reach the first field of the PDU, used by both, with behaviour unchanged.

Both ResponseId and Decode open with the same steps. Each reads the outer TLV and steps into its contents. It then reads three TLVs (version, community, PDU) and sets pos to the start of the PDU's contents. Only after that do they differ: ResponseId reads the request id and decodes it as an integer, and Decode skips the request id and goes on to the error fields. This is plain duplication, and any change to header parsing, such as handling another version layout, would have to be made twice.

I'll pull the shared prefix into a small private static helper that returns the PDU's content start, and have both methods start pos from it. I'm not building a richer parser object or passing position state around, because callers need nothing beyond that one offset. Error behaviour stays the same. In ResponseId the call sits inside the existing try, so a malformed header still lands in the catch. In Decode any exception from ReadTlv still propagates as it does now. The local start and length variables are still declared in each method for later use. A test should check that ResponseId returns the request id and that Decode yields the same values as before for a well-formed message. It should also check that a truncated message still makes ResponseId take its catch path.